In the left-leg shank baseline branch of TrialDataPanelManager, the comment explaining the interpolation is broken across two lines for no reason, so it reads awkwardly next to the long formulas. It should be a single tidy line that matches the surrounding style, with no behaviour change.

In the else branch that draws the left-leg custom baseline, the code computes two roll values, x and x2, by linear interpolation between the TDC and BDC points of customBaseLine.LeftShank, at SHANK_CHART_ANGLE_MAX_Y and SHANK_CHART_ANGLE_MIN_Y. It then adds those points to the baseline series with chart.AddData. A comment above says this mirrors the right-leg baseline but uses the left shank values. That comment is wrapped after "left shank", leaving "values." alone on its own line. It reads as two thoughts when it is really one sentence, and the formula lines right below it are already very wide.

I will join the comment into one line and keep its wording exactly. I am deliberately not reworking the duplicated interpolation into a helper here, even though the left and right branches clearly repeat the same formula. That would be a behavioural refactor and needs its own look. Nothing else depends on the comment, and there is no logic to test.